The Quick Status window for the Elite Pro drive is a hand-built copy of a block window. It repeats the link menus, the label and textbox wiring, and the device event subscriptions. Any fix to block windows must be made again in it, and the two tend to drift apart. Quick Status should act exactly like a block window, with the same labels, binding and link menus. It should keep its own title and its fixed list of status parameters, which come from different blocks.

FormBlockBase is built from block codes. Its constructor stores them in _BlockCodes and sets Text from GetBlockName. It then calls an instance method, GetBlockParameters, which filters _Device.Params by GroupBlock and orders by RegisterAddress. This means a window can only list whole blocks. FormQuickStatus needs an arbitrary set of tags (H1.16, G2.01, G1.12, K2.03, K2.04) from different blocks, so it could not use the base and duplicated all the clsCommon setup instead. I am adding a protected constructor that takes a title and a ready List<clsParameter>. The existing public constructor will chain to it. That chaining means GetBlockName and GetBlockParameters must be callable before the instance exists, so GetBlockParameters becomes static and takes dev and blockCodes. _BlockCodes then has no use and goes away. Nothing else in this file seems to read it, but I should confirm that. I also need to check that GetBlockName is static too. The alternative is a virtual parameter-list hook, but that would be called from a constructor, which is fragile.

FormQuickStatus then passes "Quick Status" and StatusTags mapped through dev[Tag] to the new constructor. Its rows will follow the order of that list, not the register order. The empty-parameter path is unchanged. A test should check three things: block windows still list the same parameters in the same order with the same title, Quick Status shows the five tags in order under its title, and the value and link-menu wiring still fires for both windows.